The gallery test page only links to a detail page directly, by relative or absolute address. Real galleries often send links through a redirect address that carries the real page in a query parameter. The test should cover that so wrapped page links keep being followed.

The fixture built with web.Page for "index.html" mixes relative links, absolute links built from web.Root, and an image wrapped as "/img?u=" plus an absolute address. So wrapped image sources are exercised, but every anchor points straight at its page. I want one anchor to wrap its target the same way, so I change the p2 link into a relative "/go?to=" address whose parameter is web.Root + "/p2.html". Its thumbnail t2.jpg stays an absolute web.Root address.

I rewrite the existing p2 entry rather than add a new anchor. That way the set of pages and thumbnails stays the same, and the assertions on this page probably still hold if wrapped links resolve to p2. The cost is that the plain absolute anchor case is gone from this page, so I still need to check whether another test covers it. The test should pin down that p2 and its picture are still found when the link is wrapped. If there is no "/go" page in the fixture, a crawler that follows the raw "/go" address and not its parameter would probably miss p2.